The special chemistry lesson panel has no test coverage. This is the panel with one button and one blackboard per part of the lesson. Nothing currently checks that building it from the lesson's info entries labels each button. Nothing checks that each board's text has its "|" separators turned into line breaks, or that the panel starts hidden. Once the panel is shown, it should display only the first board. Tapping another button should switch to that button's board and highlight the button while un-highlighting the others. These behaviours need to be pinned down so regressions in the chemistry lessons get caught.

CKSpecialChemistryPanel is filled by Init with a list of CKSpecialChemistryInfo entries. Each entry carries a button name, a button type and a content string in which "|" marks line breaks. The panel holds parallel arrays m_Buttons and m_blackboards, plus m_HighLightSprite and m_NormalSprite for the selected and unselected buttons. OnActive(true) shows it. No test in ChemistryTests covers any of this, so I'm adding one next to the existing tests.

I build the hierarchy the way the prefab probably does. There are three buttons, each with an Image and a child Text. Each has a blackboard whose m_Text is a Text on the board itself. All of them are parented under the panel, and the two sprites are loaded through Resources. The three infos use types 0 to 2 cast to eSpecialCheBtnType and the content "CaCO3|HCl". After Init, I assert three things. The panel's GameObject is inactive. Button 2's child text reads "part2", which I read with GetComponentInChildren<Text>(true) because the panel is still inactive. Board 1's text is "CaCO3\nHCl". I'm inferring that Init deactivates the panel, and the first run will confirm or correct that.

After OnActive(true), I snapshot the boards' activeSelf into an array. The expected state is first board on, the rest off. Then I tap button 2 through PointerInput.Tap rather than invoking onClick directly, so the listener wiring is exercised as a user would. Afterwards only board 2 is shown. Button 2's Image sprite must be the very highlight sprite object, and button 0's must be the normal one, so I use Assert.Same. Button 1's sprite is left unchecked, since button 0 already covers the un-highlighted case.